Opening the MX1000 settings editor loses the saved default layout: the default combo shows the first layout rather than the saved one, and applying then saves that choice. On Mono, the default read back from the registry also differs in case from the layout keys. The saved default should survive.

After loading the layouts, the loader keeps DefaultLayout exactly as the registry returns it. Mono's registry lowers key names, so that string can differ in case from the LayoutKey it refers to. The combo's SelectedValue is matched against LayoutKey, probably with exact case, so the saved default may fail to select. There is a second cause in ParamMX1000_Load. Setting the binding source DataSource selects the combo's first item, and that overwrites MyMx.DefaultLayout before the code reads it back. I will read DefaultLayout into a local variable before binding, then set SelectedValue from that local.

For the case problem, I could spread case-insensitive comparisons everywhere. I prefer to fix it once at load time. After the layout loop, I set DefaultLayout to the LayoutKey of the layout whose key equals it ignoring case. From then on every comparison can be exact, so the write-user-XML path goes back to a plain equality. A default that matches no layout is left unchanged. The editor test should save two layouts and set the second as the default. It should then open the editor, add a third layout, and check that the default stays the saved one, both in the editor and after the settings are read back. It should compare keys ignoring case.